Many native entry points in the `Module` class are declared `extern` but never say which library they come from. The code compiles, but any call into them fails at runtime because the loader cannot resolve them. Every one of these calls should bind to a real native implementation. Standard C runtime routines such as string length, memory move and allocation should come from the platform C library. The Windows, MFC and C++ runtime helpers (resource loading, interlocked counters, ctype tables, exception throwers and similar) should come from a separate native stub library that the project ships.

Right now the `Module` partial class declares a long run of `public static extern` methods. Each has `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`, but none has a `DllImport`. The C# compiler accepts an extern method with no import attribute and only warns. At runtime the CLR has nothing to bind it to, so the first call to `strlen`, `malloc`, `FindResourceA` or any of the others throws instead of reaching native code. Nothing in the method bodies is wrong. What is missing is the binding.

The fix is to give each of these declarations a `DllImportAttribute`, and the real question is which library each one points at. The declarations fall into two groups. Plain C runtime functions, namely `strlen`, `memmove`, `malloc` and `free`, exist under those exact names in the platform C library, so I bind them to "libc". Everything else is a Windows API (`SizeofResource`, `LockResource`, `LoadResource`, `FindResourceA`, `GetModuleHandleA`, `WideCharToMultiByte`, `InterlockedIncrement/Decrement`), an MFC helper (`AfxThrowOleException`, `AfxThrowMemoryException`, `AfxFindStringResourceHandle`) or a C++ library internal (`_Getctype`, `_Tolower`, `_Toupper`, `IosBaseClear`, `StringRangeError`). None of those live in libc, so they go to a single "stubs" library that supplies them. I could try to map some of them to other system libraries one by one, but one stub library keeps the binding uniform. It also gives us one place to implement or fake behaviour.

Two names need special handling: `delete` and `@new`. These are the managed names for C++ operator delete and operator new, and no native export has those names. I point them at libc with `EntryPoint = "free"` and `EntryPoint = "malloc"`. They then share an allocator with the direct `malloc` and `free` imports. A block allocated through one path and released through the other is therefore still freed by the matching routine. That pairing matters more than reproducing C++ operator semantics exactly. For example, operator new throwing on failure is not reproduced here, so a null result from `@new` now comes back silently.

I leave the `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes in place and only add the import attribute above them. Some externs in the class, such as `CleanUp` and `StringTidy`, are not getting an import in this pass. Those still need a look, since they will fail to bind for the same reason. I also need to check the parameter types against the native signatures. `size_t` is declared as `uint` in `strlen`, `memmove`, `malloc` and `@new`, which may not match the native width on every platform. `_Getctype` returns a `_Ctypevec` by value, and that struct must be blittable for the marshaller to handle it.

Outside this file, the "stubs" native library has to exist and export every name bound to it, with matching calling conventions. That means at least `AfxThrowOleException`, `SizeofResource`, `_Getctype`, `IosBaseClear`, `WideCharToMultiByte`, `GetModuleHandleA` and the rest. It also has to be placed where the runtime's library probing can find it. Whether "libc" resolves on each target platform also needs checking, since the bare name may need mapping on some systems.

A test should load the class and call each libc-backed entry at least once. `strlen` should return the right length for a known null-terminated buffer. `memmove` should copy overlapping ranges correctly. `malloc`/`free` and `@new`/`delete` should round-trip without crashing, including freeing through the other pair. For the stub-backed functions, the test should at least confirm that they resolve rather than throwing `EntryPointNotFoundException` or `DllNotFoundException`. Where the stubs define behaviour, such as the interlocked counters, it should check the returned values.